The USB hub and driver tooling builds every path to its helper tools, logs and firmware images with backslashes. That works only on Windows. On any other host, for example when the suite runs against stub tools in a temporary folder, the firmware image is never found, the tool executables cannot be launched, and the result and version logs are never read. Readversion, Update and the RTS5411 batch flow therefore all fail. The same code should find its kit folders, tools and logs on both Windows and Unix-style hosts, without changing behaviour on the factory Windows machines.

The RTS54XX constructor lists the entries of the relative folder "RHC\\" and looks for names containing "MatterhornRTS5420" or "MatterhornRTS5411". It keeps the last match and strips the folder prefix by splitting on a backslash and taking element [1]. The version read, the flash and the batch-driven RTS5411 update all work the same way. Each deletes a stale log under RHCTool_Path, starts RHC.exe (or cmd.exe) from that folder, waits for it to exit, and then reads RHCVer.log or RHC.log to decide the outcome. Every one of these paths is built by concatenating RHCTool_Path with a "\\" literal.

On a non-Windows host the backslash is an ordinary file-name character, not a separator. "RHC\\" names a folder that does not exist. RHCTool_Path + "\\RHC.log" names a file called "…\RHC.log" beside the tool folder, not inside it. Even if the listing worked, the entries would come back with "/" and the split on "\\" would return one element, so [1] would throw. That is why nothing in this class works under the test rig, which copies the RHC, RTD2142 and Win10 kits into a temp folder, makes it the current directory, and puts stub tools first on PATH.

My fix is to use "/" as the separator everywhere: the folder passed to GetFileSystemEntries, and every join with RHCTool_Path for RHC.exe, RHC.log and RHCVer.log. .NET's file APIs on Windows accept "/" as an alternate separator, so File.Exists, File.Delete and StreamReader should behave the same on the factory machines. I don't switch to Path.Combine. It would be cleaner, but it would touch every call site in a less uniform way, and the rest of the library uses plain string concatenation. A one-character substitution keeps the change easy to review across this file and its siblings. For the prefix strip I split on both "\\" and "/" rather than only "/". That way the code does not depend on which separator the listing returns on a given platform. RemoveEmptyEntries already absorbs any doubled separator.

Some edge cases remain unchanged. Index [1] still assumes the entry is exactly folder-then-name, which holds for a single-level relative folder. IndexOf > 0 still matches because the folder prefix guarantees the name is not at position 0. The last matching entry still wins. The cmd.exe branch still passes "/c C:\\Windows\\System32\\cmd.exe" as its argument. That is a process argument rather than a path I build from RHCTool_Path, so I leave it alone. Whether the stub handles it needs a look when running the RTS5411 test. I also want to confirm that RHCTool_Path itself carries no trailing or embedded backslash where it is set.

The same pattern exists in the RTD2142 class, which lists "RTD2142\\", splits on "\\", and joins ISPTool.exe, IspResult.txt and Version.txt with backslashes. It also exists in the DS2000 driver setup, which joins STTool_Path and STTool. Those need the same treatment, or the rig tests for them fail for the same reason. Other call sites in the project that build paths this way probably need a search too.

The tests should pin down observable behaviour through the stub dock. Readversion(1, 1) gives "0105", and an empty port gives "". Update with a missing image returns false, while flashing MatterhornRTS5420.bin returns true and raises the version to "0107". Update_RTS5411 returns true and leaves the 5411 device at "0104". Readversion_RTS5420 distinguishes one hub, several hubs and none. Because the code works from the process's current folder, these tests have to run one at a time.